ChunkedDeflateStream's Read loses track of its position within the current chunk whenever the underlying input returns fewer bytes than requested. It then stops early or misaligns with the next chunk boundary, which corrupts or truncates decompressed data. The remaining-in-chunk count should follow only the bytes actually read.

Right now Read computes toRead as the smaller of the requested count and chunkRemaining. It subtracts that toRead from chunkRemaining before calling input.Read, in the first read and again inside the loop. Stream.Read may return fewer bytes than asked, and may return zero. Whenever that happens chunkRemaining shrinks by bytes that were never consumed. The stream then thinks the chunk has ended early, and the next chunk header is probably read from the middle of the payload.

The fix is to move the decrement after each read and subtract the value the read returned: totalRead for the first read, lastRead in the loop. Clamping toRead afterward would be the other obvious route, but that just rebuilds the same count less directly. A zero-byte read now leaves chunkRemaining unchanged, and the loop's existing early return still applies. A test should wrap the input in a stream that returns one byte per read and check that the full payload decompresses across chunk boundaries.